The data-access helpers misbehave in several ways. A successful statement that reports no row count, such as creating a table, is treated as a failure and rolled back. A failing query run through the scalar helpers is silently accepted: the new-transaction version commits earlier work, and the typed version returns an empty value. Generated IDs are read with a separate select after the increment rather than taken from the update itself. Literal SQL built from DataTable dates and numbers follows the current culture, so it breaks under cultures such as de-DE. All four should behave correctly.

The two exec-in-new-transaction paths decide failure with `recNum == -1`. SQL Server returns -1 rows affected for statements that do not count rows, such as `create table` and `drop table`, so those succeed on the server but are thrown and rolled back here. `SqlExecTrans` already reports the outcome through `Msg`. I'll test `Msg != "Success"` instead and keep returning the row count, which can still be -1 for DDL. The scalar paths never looked at `Msg`. `SqlValueNewTrans` commits even when an earlier insert in the batch went through and a later select failed. The typed `SqlValueTrans` sees a null result and returns "" for a string type. Both will throw when `Msg` is not "Success". The existing catch in the new-transaction method probably rolls back and returns -1 with the message, but that still needs a look.

`GetNextID` runs an update and then a separate select from wfCreateKey. That reads the counter after the update, not as part of it. Using `output inserted.start_number` returns the incremented value from the update statement itself. Like the old code, it assumes wfCreateKey holds a single row.

`GetFieldSql` turns a DateTime into SQL text with `ToString()` and the fallback branch also uses culture-dependent `ToString()`. Under de-DE that yields a local date format and "12,5". I'll format dates with the sortable "s" pattern and use `Convert.ToString` with the invariant culture for the rest. The DateTime cast needs DBNull handled before it, which I should confirm.

Tests should cover four things. The culture-swapped case must return '2026-12-01T08:30:00' and 12.5. A DDL exec must return -1 with "Success". A failing `SqlValueNewTrans` must leave no committed insert. `SqlValueTrans` against a missing table must throw.